The settings validation messages for the project file, template file and typical directory build their text in an awkward way: each label is wrapped as a string literal inside an interpolation hole. The displayed text is correct, but the source is harder to read and search. The messages should be written as plain interpolated text, and what the user sees must not change.

The validation routine checks several things in turn: that `settings.ProjectFile` exists and has a ".wdp" extension, compared case-insensitively; that `settings.AutocadTemplateFile` exists and has a ".dwt" extension; and that `settings.TypicalDirectory` exists. If any check fails, it calls `Messages.ShowError` and returns false. Each message embeds its fixed label as a literal inside braces, for example `{"Project file"}`. That interpolates a constant to itself, so the output is the same as plain text. It only adds noise and makes a search for a phrase such as "Project file:" miss these lines. It probably comes from an earlier plan to swap in localized resource strings. If localization were wanted, it would go through a resource lookup anyway, and that is a separate task.

I'll inline the labels into the interpolated strings and leave the actual interpolations, the `\n` separator, the conditions and the return values untouched. The only thing to check is that each rewritten string keeps the original colon, spacing and wording exactly. A test would set up settings with a missing project file, a wrong extension for each file type, and a missing directory, then assert that the exact message text passed to `ShowError` is unchanged and that the method returns false in each case.